The conversion helpers in Module1 have meaningless short names such as icj, ibo, ici and ich. Each one either checks a source image for an operation or gets or sets a colour coefficient. Reading the registrations in Conversions, or the CoefficientRed/Green/Blue properties of CFviGrayScale and CFviTypeConvert, does not tell you which check or field a call touches. Mistakes are easy to make and hard to spot in review. The helpers should be renamed so each name says what it does. Behaviour must stay exactly the same: the same checks, the same rejection of negative coefficients, and the same error codes.

Module1's conversion part holds twelve source checks and twelve coefficient accessors. The checks delegate to ConvAny, ConvColor or FVCL.Proc.CheckScalar. The Conversions static constructor hands them to One. Split and Combine call them on each source. The FVIL CheckValidity methods call them too, through src._fvcl(). The accessors read or write CoefficientRed, CoefficientGreen and CoefficientBlue on CFvGrayScale and CFvTypeConvert, and every setter returns false when v < 0. Nothing is wrong at run time. The trouble is that icj versus icx, or ich versus icf, tells a reader nothing. Whether Pack really uses CheckScalar, or Unpack uses ConvColor, can only be confirmed by hunting down each definition.

For the checks I'll use one name per operation, following the pattern Check…Source: CheckGrayScaleSource, CheckPackSource, CheckSplitSource, CheckCombineSource and so on. Several of them share a body, for example CheckPackSource, CheckTrueColorSource and CheckPseudoColorSource, all of which are CheckScalar. I could collapse these into the two or three underlying routines. I'll keep one entry per operation instead. Each operation's requirement can then change on its own, and the FVIL CheckValidity methods keep a stable per-type target to call. Inlining the checks at the call sites would also break those cross-namespace callers, so the helpers stay.

For the accessors I'll use overloads: GetCoefficientRed and SetCoefficientRed, taking either CFvGrayScale* or CFvTypeConvert*. The distinct pointer types separate them cleanly at every direct call. The other option is type-prefixed names like GetGrayScaleCoefficientRed, which are longer and repeat what the argument type already says. One point needs a look. If any caller passes an accessor as a method group rather than calling it, overload resolution then depends on the delegate type. That probably still resolves, but I'll check. The Check…Source names are not overloaded, so passing them as method groups to One stays unambiguous.

Module1 is a partial class spread over several files, and the binarization part is being renamed the same way. It gets names such as GetBorderMode, SetBorderMode, GetOffset and CheckHysteresisRLESource. I need to search every Module1 part for clashes. Generic names like GetBorderMode or GetOffset could meet an existing member with the same parameter type, and the compiler will only catch that as a duplicate definition once the whole project builds. Overloads on different pointer types are fine.

Every caller has to move with the rename. That means the ten One registrations and the Split and Combine paths in Conversions, plus the CheckValidity methods and the three coefficient properties in CFviGrayScale and CFviTypeConvert. The same applies to the binarization wrappers and any other files that call the old names; the build will surface any I miss. Bodies must be copied exactly. The setters still reject only v < 0, so zero remains accepted. The property setters still turn a false return into CFviException code 11 with their existing message strings.

Tests should pin down that nothing moved. CheckValidity on GrayScale and TypeConvert should give the same codes as before for a scalar and a colour image. Each coefficient property should accept 0 and a positive value, read it back, and throw exception code 11 on a negative value, without changing the stored value. Split with a null source should still return HAVE_NOT_IMAGE. A quick run of Pack, Unpack and ColorConvert on a wrong-typed source should return the same error as before.